When I press pause during a download, the worker stops, but the window never says it is paused. The "Continue" state is not set. A pause left over from an earlier run can also carry into the auth job. The user should see that the download is paused, that the downloaded data is kept, and that it can be resumed.

The download thread in MainForm swallows OperationCanceledException with an empty catch. A cancel the user asked for through pause therefore ends the same way as any other abort: the finally block clears pausing and calls SetBusy(false), and nothing else happens. paused is never set, so the resume path probably never sees a paused state. The status line keeps whatever it showed last. Separately, the auth worker's finally resets only the busy state and leaves pausing untouched, so a stale flag could mislabel a later cancellation.

In the cancel catch I will check pausing && !closing. When that holds, I set paused = true and call SetProgress with a message saying the downloaded data is saved and Continue picks up from the same place, passing -1 for the bar. The closing check keeps a cancel caused by the form shutting down from being reported as a pause. A plain cancel with pausing false stays silent. I could track pause separately with its own token, but the existing pausing flag already tells the two cases apart, so that is not needed. I will also clear pausing in the auth worker's finally, which makes it symmetric with the download worker.

Tests should check three cases: pausing mid-download sets paused and shows the message, pausing during close does neither, and resuming continues the partial file. For the last one, the downloader's byte accounting on retry now subtracts only the bytes reported in the failed pass, and the progress total should stay correct.